The converter that turns an electronic institution into a Prometheus project is hard to read and review. Its loops and locals use names like num, num2, num3 and obj, which say nothing about what they hold. This is worst in the nested loops over ontologies, types and children, over arcs and their targets, and over arcs and agent conjunctions. The doc comment on the step-building method even refers to "num". I want every local to carry a name that says what it means, so the code reads clearly and stays easy to maintain. Behaviour must not change at all.

Right now the converter's build methods walk java.util List objects with index loops. Each one caches the list size in a local named num, and the inner loops use num2 and num3. buildScenarios, buildGoals, buildData, the arc-walking method that calls buildAndAddStepsFor, and buildAndAddStepsFor itself all follow this pattern. In buildData the element pulled from the types list is held in obj before the DataType check and cast. In buildAndAddStepsFor, num is not a size at all. It is a long counter of steps built, and after the loop it is checked against zero to decide whether to build one step with no roles. The same name carries two unrelated meanings, and that is the real readability problem.

The fix is a pure rename. Where a local caches the size of the list the loop walks, I call it size. Where that would clash with an outer loop's size, I name it after the thing being counted: typeCount for ontology types, childCount for a data type's children, targetCount for the arcs that leave a transition, and conjunctionCount for the agent conjunctions on an arc. The obj in buildData becomes type. The long counter in buildAndAddStepsFor becomes stepCount, and I update its doc comment to match, since that comment names the variable. Sibling files in the same namespace are getting the same treatment (id, value, ch, length, entity, node), so the naming stays consistent across the package.

I considered rewriting these loops as iterator or foreach loops, since the index-plus-cached-size form looks dated. I decided against it. The lists are java.util.List, not .NET collections, and a structural change widens what a reviewer has to verify. Renaming keeps every loop bound, cast and call exactly as it is, so the change can be checked mechanically. The odd names getOrBuidData and getOrBuidDataConnection are method names, not locals, and may be called elsewhere, so I leave them alone here.

The edge cases are the scoping ones. I must make sure no new name shadows or clashes with an existing local in the same method. In buildData, size, typeCount and childCount sit in nested scopes, and i, j and k are unchanged. In the arc-walking method, size and targetCount are distinct. In buildAndAddStepsFor, stepCount is still a long starting at 0L, is still incremented once per conjunction, and is still compared to zero after the outer while loop. So a scene with no incoming conjunctions still gets its single role-less step. The empty-children guard in buildData also stays exactly where it is.

Nothing outside these method bodies needs to change. The locals are not visible to callers. The attributes on the methods stay untouched, including MethodImpl NoInlining and the LineNumberTable-style metadata. I only need to confirm that nothing reflects on local names, which is unlikely.

Tests should pin down that the output is identical before and after. One case is a performative structure with several arcs leading into a multiple-protocol node, each carrying several agent conjunctions. It should yield one step per conjunction, with its roles. Another is a node with no incoming conjunctions, which should yield exactly one step without roles. A third is an ontology whose data types have children, where each type and child should produce its data and data-connection entries. Finally, norms should map one-to-one to goals.